The generic enemy-spawn loop in SpawnEnemiesController uses three local names that follow no single convention: `_randomId` looks like a private field, `ShipData` is capitalised like a type or property, and `ship_behaviour` uses snake_case. This makes the spawn logic harder to read and review. It also invites confusion with the real `shipData` member on `ShipObject`. The locals should follow the project's usual camelCase style, and spawning behaviour must not change at all.

Right now the loop picks a random index into `DATA.GenericSpawnShips`. It uses that same index to read the matching entry from `DATA.GenericSpawnBehaviour`, so each ship stays paired with its behaviour. If a spawn cell is found, it then passes both to `MapBuilder.BuildEnemyShip`, and at the end it removes the entry at that index from both lists. The only problem is naming. `_randomId` uses a leading underscore that normally marks a field, and it is an index, not an id. `ShipData` is PascalCase like a type. `ship_behaviour` is snake_case. The code later reads `currentShip.shipData.Cells`, so a local written `ShipData` next to a member written `shipData` is easy to misread.

I'll rename them to `randomIndex`, `shipData` and `shipBehaviour`, and update every use: the two list reads, the `BuildEnemyShip` call, and both `RemoveAt` calls. The two `RemoveAt` calls matter most. If either one kept the old name, the build would fail; if it picked up the wrong variable, the ship and behaviour lists would drift out of step. The new local `shipData` does not clash with `currentShip.shipData`, because that one is always accessed through `currentShip`. This is a pure rename, so there is no logic to test. A compile plus a quick spawn check in play mode, confirming each ship still gets its behaviour and both lists shrink together, is enough.